Importing logs and querying events gives wrong results on machines whose culture writes dates day first, such as en-GB. Timestamps and time-filter bounds can be read or written in the wrong order, so records go missing or filters select the wrong range. Results should be the same under every culture.

The log import and event queries turn timestamps and filter bounds like filter.time.start and filter.time.end into text and back. Somewhere in that path they probably use the current culture, so on a day-first machine the day and month can swap and a range selects different rows. The tests never see this because they run under whatever culture the build machine has. The fix in the parsing and formatting code still needs a careful look to make it culture-independent. The tests, though, need a way to force a day-first culture around a single call.

I'll add a generic DayFirst helper on TestDatabase that saves CultureInfo.CurrentCulture, switches to en-GB, runs the function and restores the old culture in a finally block. That way a failing assertion cannot leak the culture into later tests. Taking a Func<T> lets it wrap an import that returns a list or an int code. I leave CurrentUICulture alone because only formatting and parsing matter here.

The tests should assert the same counts under DayFirst for the PQ query, the waveform import and the filtered range import. In the no-data case I'll move the end bound to 2026-12-13. A day of 13 cannot be read as a month, so a swapped reading fails loudly instead of landing on another valid date.